The backup screen can write a copy of the database, but there is no way to load one back. A backup is only useful if it can be restored. Users need to take a backup file produced by the backup screen, either the compressed .gz or the plain .bkp, and have its contents replace the current database. The temporary files used along the way should be cleaned up afterwards.

Today frmBackup only produces backups. It locates the database tools folder, then runs the dump through a batch file and writes a bkpMileRo*.gz into localSalvarBackup. Nothing reads such a file back. I plan to mirror that path on the form: call localizar to fill txtPg_dump, and check that the mysql client sits beside the dump tool. If it is missing, show a message and return False, the same way the backup reports a missing utility. For a .gz, decompress into a .bkp in the temp folder with descompactaArquivo. Then write a small restcat.bat that pipes the file into mysql using vPortaBase, vUserBanco and the decrypted password, and run it with Shell, waiting for it to finish. Using a batch file with input redirection, as the backup already does, avoids having to feed stdin through a separate process API.

Afterwards I delete the batch file, and also the decompressed copy, but only when it differs from the file the user passed in. The test should make a real backup containing a marked client row, delete that row, then restore. It should assert that the row count returns to 1 and that restcat.bat no longer exists in the temp folder.